Holding the nitro button keeps injecting nitro even after the nitro tank is empty, so the player gets unlimited boost. Once the tank is used up, nitro should stop and the injected-nitro gauge should drain back down even if the button is still held.

In ControlTruckPlayer, each of the three places that update driving calls DesactivarNitro only when BotonNitroPulsado is false. NivelDepositoNitro is tracked, but nothing in that check consults it, so holding the button keeps the boosted torque forever and the injected gauge never falls. The simplest fix is to widen the existing condition to `!BotonNitroPulsado || NivelDepositoNitro <= 0` in all three blocks. This reuses DesactivarNitro's existing behaviour: it restores the normal torque and drains the gauge. I'll also update the comment so it names the empty-tank case. Using `<= 0` covers the level overshooting below zero. It's probably worth checking that the tank level isn't refilled somewhere in a way that hides this.

For the test, I'll extend the speedometer test. It holds ControlNITRO briefly and asserts that the IndicadorNitroInyectado needle rises above 100. Then it keeps holding long past the roughly 48 s tank. It asserts that the scene is still CIRCUITO_ITALIA and that the needle is back near zero, in the range -2 to 0.